The main menu scene sets up its canvas and fade overlay by hand, in a way that probably differs from how other scenes do it. Its scene root is also a plain object, not a UI element, even though it holds animated UI pages. The menu should share the common canvas and fade setup, and give its pages a proper UI parent, so the upgrade page and panels behave like the rest of the interface.

Right now MainMenuScene.Build creates a full-screen "Canvas" with Build.Ui, tags it, and adds a Canvas component. It then hangs a fixed 1280×720 "Fade" Image with opaque black colour under it. The "Scene" root is made with Build.Obj and animated between MainPage and UpgradePage. Copying this canvas and fade code into each scene invites drift. I'd rather call one shared helper, Build.Canvas, that hands back the fade image through an out parameter. I still need to check that it keeps the "Canvas" tag, the Canvas component and the starting black colour, because the fade-in probably depends on that.

Making "Scene" with Build.Ui instead of Build.Obj gives the page root a UI transform. That matters now that UpgradePage fills the page with upgrade buttons and common-upgrade entries. The rest of the method can keep using canvas.transform as before. Tests should launch the menu and confirm there are no errors, the money text shows the saved amount, both sides reload the menu, and upgrade buttons can be clicked on screen.